Orders in ACTIVE status cannot be voided from this screen, even though voiding supports them. Looking up an order only finds it while it is still in SALE status. Staff need to be able to void ACTIVE orders here too, the same way they void SALE orders.

The lookup query filters on order_id and on card_status = 'SALE'. An ACTIVE order therefore comes back empty. FirstOrDefault returns null, the null check skips the rest of the block, and VoidOrder is never reached for that order. The existing comment already notes that VoidOrder accepts ACTIVE orders, so the gap is in the query's filter, not in the void logic. Widening the condition to card_status IN ('SALE', 'ACTIVE') matches the set VoidOrder accepts and leaves everything else in the flow untouched. I'm not adding a separate lookup or dropping the status filter. Without the filter, already-voided or settled orders would probably be picked up.

The order_id is formatted with InvariantCulture and concatenated as before, and I'm leaving that as it is. I should still check that VoidOrder really handles ACTIVE orders correctly downstream. I'll also reword the comment so it no longer describes the old mismatch. A test should confirm that an ACTIVE order is found and voided, that a SALE order still is, and that an order in any other status still yields no match.